When several spell replacements are queued on a view, interaction comes back and state resets after the first flip ends, even though more flips are still pending. The current spell is also overwritten by the dequeued, older one. On top of that, ending a flip can free its slot even when another spell is waiting there. Queued spell flips should play out in order, with interaction restored only after the last one.

Right now, when a flip ends, the handler dequeues the oldest stored update and calls UpdateSpellView with it. That call assigns spell, so the current spell becomes the dequeued one rather than the one from the most recent replace. Then it always calls ToggleInteraction(true) and ResetState(), even if storedUpdates still holds entries. I'll save spell before UpdateSpellView and put it back afterwards, so the view draws the queued spell while the logical current spell stays the latest. If storedUpdates is not empty after the dequeue, I'll return early so interaction stays off until the final flip has finished.

The trigger path calls container.ReleaseQueue() with no argument, which sets nextChild to null no matter who is queued. I'll have ReleaseQueue take the transform and clear nextChild only when it matches that child, so another view's queued entry is left alone. A test should queue two replaces and check that interaction stays off after the first flip, comes back after the second, and that the current spell is the latest one throughout.